The custom-price-list label "Prezzi personalizzati" is typed out as a literal in several places where a personalized price item is assigned or created. The "Progetto" variant label and the visualization class keys are repeated the same way. If any copy drifts, items stop matching, so each should come from one shared definition. There is also a leftover no-op call in the measurement-parameters preview that should go.

In AssegnaVoceWindow, when a voce is saved, Prezzario is set to the literal "Prezzi personalizzati" if IsPersonalizzato is true, and otherwise to the XPWE file name or an empty string. The same literal appears in the extensible-storage code and in NuoviPrezziWindow, so I'll point all of them at NuovoPrezzoInput.NomePrezzario. That way the label is defined once and can't diverge. The non-personalized branch stays exactly as it is. The "Progetto" variant label and the VisualizzazioneModelloWindow class keys get the same treatment, using VarianteInfo.NomeProgetto and VisualizzazioneSettings.Keys. I still need to check that NomeProgetto is a const, because it is used as a default parameter value in ElencoRow.

In the measurement-parameter preview, there is a call to ElementDimensionReader.GetElementType whose result is discarded. RenderMisurazioneParams is then called on the same element. Unless GetElementType has a side effect that RenderMisurazioneParams depends on, which I should confirm, the call does nothing and can be removed. A test should pin down that a personalized voce saved from this window gets the same Prezzario string as one created in NuoviPrezziWindow.